When I look up the contour style for a height value, the last entry in the contour style list is never considered. An exact match on the final step, a zero step at the end, or a final negative step gets missed. That gives the wrong or no style index. Every style in the list should be searchable.

The index lookup in this contour class loops over the styles in three places. The first is the absolute case, where it looks for a Step equal to dZaktuell. The second searches for the style whose Step is 0 to set nIndexNull. The third walks the negative steps while dZaktuell and this[0].Step are below zero. All three stop at i < m_alStyles.Count - 1, so the last style is skipped. The loops only read this[i] and never this[i+1], so there is no reason for the shortened bound. It is an off-by-one, and using the full Count fixes each loop without touching the indexing.

Edge cases: a single-style list is currently never searched at all. In the negative loop, a list where every step is negative never reaches the break, so the code after that loop probably needs a look to see what index it uses when the loop runs to the end. A test should pin down that an exact match on the last Step in absolute mode returns the last index, and that a zero Step placed last is found.